The Unity console fills with compiler warnings about local variables that are assigned or declared but never used. One example is the coin spawned when NinaSpiderBehaviour dies. We want these warnings gone so that real warnings stand out, with no change in how the game behaves.

In NinaSpiderBehaviour's death handling, `GameObject go` is declared and then assigned the cast result of instantiating the coin. Nothing reads it afterwards, so the compiler warns that it is assigned but never used. The fix is to drop the declaration and call `Instantiate` with the same position and rotation, throwing away its return value. The cast to GameObject existed only to feed that variable, so it goes too. The coin spawns exactly as before. I considered using `go` somewhere, but nothing needs a reference to the coin, so removing it is the honest fix.

The same pattern shows up elsewhere. The water-mine spawner stores an instantiated mine in an unused `m`. chickenBarrel and MinibarnMachine fetch a `tk2dSpriteAnimator` into locals that nothing reads. `GetComponentInChildren` probably has no side effects, so deleting those calls should be harmless, but that is worth a quick check. There is no behaviour to test. A clean compile with these warnings gone is the check, along with confirming that coins and mines still spawn.